The tower dungeon timer no longer compiles. It still calls the old helper and network names, such as SetSpriteText, GetTimeFormatString, bReceived, bSuccess and SUB_GAME_STATE.TowerOfTreasure, which the rest of the codebase has since renamed. It needs to follow the current API so it can show the remaining reset time and refresh the Tower of Treasure popup again once the tower state arrives.

Right now the timer has two paths. The else branch writes the "Common_PreLeft" text into txtTimer, using the time left until GeneralData's towerResetTime compared with the estimated server time. The coroutine sends TWReqTowerState and polls once per frame, with no timeout, until the packet reports it has finished. On success it gets the tower popup from the sub game state table and calls ReInitTower. The logic is sound. The identifiers it uses are the problem. The same rename runs through the project: LocalizedText.GetText, Util.SetLocalize, contents in place of ui, twSound.Play, and SUB_GAME_STATE values with a SUBSTATE_ prefix such as SUBSTATE_WORLDMAP_UI. So this is a mechanical rename, and a redesign is out of scope.

I map SetSpriteText to SetLocalize, GetTimeFormatString to GetTimeString, bReceived to process_finished, bSuccess to ReceivedPacketSucceeded, and the enum value to SUBSTATE_TOWER_OF_TREASURE_UI. I keep the arguments and control flow the same, including the missing timeout and the possible null from the as-cast. I still need to check that process_finished is also set when a request fails, or the loop could spin forever. A test should pin down that a successful tower-state reply calls ReInitTower on the popup, and that the label shows the formatted time remaining.